The app's privilege and category names don't line up with what a key actually grants. These are team, marshall, medic and official visibility, tracking, and messaging. The privileges loaded from table storage should map onto the renamed Privileges flags so that the visible categories, the tracking switch and team messaging behave consistently.

This provider reads a privileges record from table storage and packs its booleans into Privileges.Flags. It sets TeamId, ValidTo and IsEmpty alongside. Two of the flags it ORs in are Privileges.TeamsVisible and Privileges.MessagingEnabled. The flags enum is probably being renamed. The category list now asks for AllTeamsVisible to add the Team category, and the client checks Messaging, together with TrackingEnabled, to decide whether a group key needs a chosen member. Unless this mapping uses the same names, it won't build, or it could end up setting a flag nobody reads. So I'll switch these two to AllTeamsVisible and Messaging. The remaining four names already match what callers use, so they stay as they are.

I'm keeping the shape of the record-to-flags mapping and only changing the flag names. I'm not adding a separate translation layer, because the storage fields themselves don't change. Other users of the old names still need checking, probably in the Privileges definition and the options screen. A test should load a record where each boolean is set on its own and check that exactly the matching flag ends up set.